In the color editor's red, green and blue text box handlers, the local variable that holds the result of FlawedColor() is named `doubledigit`. The name has nothing to do with what the value means. FlawedColor() returns 0 when all three inputs are valid, or 1, 2 or 3 to identify the first bad box in red, green, blue order. Anyone reading the handlers has to look up FlawedColor() to follow the branches. The variable should get a name that says it identifies the flawed box, and the handlers should behave exactly as they do now.

Each of the three change handlers for txtbx_red, txtbx_green and txtbx_blue returns early when SuppressUpdates is set, then stores FlawedColor() in a local called `doubledigit`. Each then branches on that value in three ways. If the value is not this box's index and the box is currently LightCoral, the box gets cleared. If the value is 0, UpdateCurrentNode() runs. If the value equals this box's index, the box is painted LightCoral. The comment above the red handler already explains that the result is the first flawed box, but the variable name suggests a digit count or parsing detail. That is probably left over from an earlier meaning of the check, and it misleads readers.

I'm renaming the local to `flawed` in all three handlers, since the value answers the question "which box is flawed?" I considered a bigger cleanup: introducing an enum for the 0–3 codes, or collapsing the three near-identical handlers into one shared routine. Either would touch FlawedColor()'s signature and its other callers, which still need a look, and would widen a readability fix into a behavioral refactor. A plain rename keeps the comparisons against 0, 1, 2 and 3 exactly as they are, so the order of "clear old highlight, update node, mark new highlight" stays the same.

Each handler declares its own local, so there is no shadowing or cross-handler interaction to worry about. I'll search for any other `doubledigit` uses elsewhere in the file so naming stays consistent. No test should need to change, but a good check would pin down existing behavior. A bad value in green while red is also bad should leave green uncolored. Fixing red should then clear red but leave green uncolored. All-valid input should call UpdateCurrentNode().